ChromeExtensionLock has drifted from the style used elsewhere in the services code. It spells out Microsoft.Win32.Registry in full at some call sites but relies on the imported RegistryKey and RegistryValueKind at others. It also builds its list of matching forcelist value names in a roundabout way. Tidy this up as part of the wider cleanup pass, with no change in behavior, so the file reads consistently and is easier to maintain.

ChromeExtensionLock already uses RegistryKey and RegistryValueKind without qualification, so Microsoft.Win32 is probably imported. That makes the fully qualified Microsoft.Win32.Registry.CurrentUser in the unlocked-flag read and in the CreateSubKey that remembers the choice just noise. I still need to check that no other type named Registry is in scope that would make the short name ambiguous. Other service classes already write Registry.CurrentUser directly, so the short form matches them. OwnValueNames creates an empty list, calls AddRange with a LINQ query, and returns the list. That is the same as calling ToList on the query. Whichever way it is written, the result is a snapshot made before the callers delete values from the forcelist key, and the comment saying so has to stay next to it. A bare lazy IEnumerable would not be enough here, because it would enumerate while values are being removed.

Behavior should be identical. The filter still trims the text, matches any of KnownIds through NamesExtension, and skips values that are not strings. A test that seeds a forcelist with a mix of our own IDs, foreign IDs and non-string values, then checks which names are returned and that removing them works, would pin this down. Nothing else needs to change.